On the stock information screen, the balance and price grids only display data, yet under Mono they behave as if editable. Pressing Down past the last price adds a blank price row. Tapping the price grid after scanning a stock that has no prices can throw. These grids should never gain phantom rows or fail when entered empty.

Today this form fills each grid by binding a DataTable straight from adapter.Fill. Nothing stops the table's default view from offering a new row, and the grids are not read-only. Under Mono, moving the current cell past the last row makes the DataGrid append a blank row. Entering an empty grid makes it try to edit that new-row slot, which throws. So the root cause is the view allowing new rows, not the key handling.

I could trap the Down key or catch the exception on focus, but that only hides the symptom. Instead I'll mark gridBakiye, gridFiyat and gridFiyatBirim ReadOnly and set DefaultView.AllowNew to false on each table before binding it. Forms bound through binding sources need the same treatment, plus a rebind helper.

The test should set gridFiyat's CurrentCell to row 3 and check that the view count stays 3. It should then scan 8690000000097 through txtBarkod, select the grid, and expect 0 rows with no exception. I still need to confirm the seed data gives that barcode a stock with no prices.